The patch and put operations for article measurement units find the row by article ID and unit ID only. When several companies hold the same article/unit pair, a request can change another company's entry instead of the caller's own. Both operations should only ever find and change rows belonging to the current user's company. If no such row exists, they should report the unit as not found, just as they do today for a missing unit.

Both Handle methods, for ArticleMeasurementUnitPatchCommand and ArticleMeasurementUnitPutCommand, query _Context.ArtikelMasseinheiten with a Where on ArtID and MassID and take FirstOrDefaultAsync. Because FirmaID is never part of the filter, the "first match" can be any company's row. The existing comment already notes that only the first of several matches is changed. I'll read the company from _CurrentUserResolverService.GetCompanyID() at the top of each handler and add q.FirmaID == companyId to the predicate. I'm filtering in the query rather than loading the row and checking FirmaID afterwards. That way a row from another company and a row that doesn't exist look the same to the caller: both hit the existing null check and produce the same unwrapped not-found message. The caller learns nothing about other companies' data, and the first-match choice is made only among the caller's own rows. The resolver is probably already injected in this class. I should confirm that and check whether the get and delete handlers for this entity need the same filter.

A test should set up two companies that share the same ArtID/MassID pair. A patch or put as company A must change only A's row and leave B's row untouched. Another case: when only B has the row, a request from A returns the not-found result and B's row stays unchanged.